SEFIP file generation for a competência relies on a temporary table of worker records, but nothing fills that table today. As a result the worker section of the file has no data to draw from. Before the file is written, the table should hold one row per employee on that month's payroll and one row per third party paid by RPA in that month. Each row carries the company's CNPJ, registration data, remuneration, 13th-salary base, INSS withheld, FGTS values and any special-retirement occurrence. Without this the generated SEFIP file cannot report workers, and that file is the whole purpose of this screen.

The generation form reaches a point where it needs temp_sefip rows to build the worker records, but no routine on it writes them. Everything the SEFIP worker record needs already lives in other tables. The employee data is in colaborador and cbo. The month's FGTS base is in folha, and the withheld and deposited amounts are in folha_det. The 13th-salary INSS base is in decimoterceiro. For third parties, the data is in terceiro and rpa. So the job is to gather those into temp_sefip, keyed on the competência in anoMes, with the company CNPJ looked up through varCodigoRazao.

I'll split the work into two routines, one for employees and one for terceiros. The employee routine clears temp_sefip first and then does a single INSERT … SELECT. It drives from folha for the month, inner joins colaborador, and left joins cbo so that a missing CBO does not drop the worker. The amounts come from correlated subqueries. INSS withheld is the sum of folha_det values for modEventos.INSS. FGTS 8% and FGTS 2% both use the modEventos.FGTS event, told apart by quantidade 8 or 2. The 13th base is the sum of decimoterceiro.base_inss for the month. For the occurrence, I take MAX over the vrBcCp15, vrBcCp20 and vrBcCp25 flags of the month's payroll lines and map them to Aposentadoria15, 20 or 25, or to an empty string.

The terceiro routine appends rows and does not clear the table, so it has to run after the employee routine. I need to look at the caller to confirm that order. Terceiros get category '13' and take their base and INSS from rpa for the month. Only terceiros with at least one rpa row in that month are included.

I'll pass values through classMySQL.ExecutarParametros with @p0 and the following placeholders, rather than building literals with the escaping helper this form uses for date strings. That helper is documented for dates only, and names such as "José da Conceição" are better not handled by manual quoting. I'll keep the ap15/ap20/ap25 and dataIni/dataFim arguments in the signatures so the call site stays uniform, even though the queries don't need them. The occurrence comes from the payroll flags, not from those arguments. Admission date doubles as the FGTS option date, because colaborador has no separate column for it.

Edge cases. A subquery with no matching rows yields NULL, not zero. Examples are an employee with no 13th in the month, or no FGTS line at 2%. The file writer probably has to treat NULL as zero, which needs a check. Payroll from other months must not leak in, so both the folha filter and every subquery compare ano_mes to the same anoMes. Events other than INSS and FGTS, such as salário família, must not be counted. If folha ever held two rows for one employee in the same month, the employee would appear twice. I'm assuming one row per employee per month. Because the table is cleared each time, regenerating doesn't duplicate rows.

A test should seed two employees on the month's folha, plus an older folha row for one of them. It should then check that temp_sefip has exactly one row per employee for the chosen competência, with the FGTS base as the total, the INSS and FGTS 8% amounts taken from the right events, and a non-INSS/FGTS event ignored. It should also check that the CNPJ is the company's, and that a terceiro with an rpa row in the month shows up as category 13 with its summed base and INSS.